Several view models and utilities contain misspelled identifiers and comments. Examples are the field `_filtersSelctionMode`, the handler `OnDeleteFiletrsSelectionCommand`, the local names `addedElemtnIds` and `selectSchedlesWindow`, the method `GetClasstificatorValuesFromElements`, and the word "waitting" in comments. The typos make the code harder to search and read, and some of them are repeated in files that contain the same code. I want them all spelled correctly and consistently across the affected files. Nothing the user sees and no behaviour should change. This is a readability cleanup so that later work on the selection view models starts from clean names.

In this view model, `_filtersSelctionMode` holds the mode the user accepted in the filter window. `OnSelectByFiltersCommand` writes it after a successful dialog and reads it to decide which mode to offer when the window reopens. `AppliedFiltersString` also reads it when it builds the "Режим:" line. The private handler `OnDeleteFiletrsSelectionCommand` is wired to `DeleteFiltersSelectionCommand` in the constructor. A sibling view model has the same field and handler with the same misspellings, so the same edit applies there too.

Both names are private, so renaming them to `_filtersSelectionMode` and `OnDeleteFiltersSelectionCommand` only touches their own class. The command property names stay exactly as they are, which matters because XAML bindings probably refer to `SelectByFiltersCommand` and `DeleteFiltersSelectionCommand`, not to the handler. I still want to search the whole project for the old spellings, in XAML and resource strings as well, before I call the rename complete. The other typos are the same kind of fix: a local `addedElemtnIds` in a warnings view model, a local `selectSchedlesWindow`, a private `GetClasstificatorValuesFromElements` together with its single call site, and "waitting" in two comments in a utility. None of these names is public or serialized, so no outside caller breaks. I could keep the old names as aliases, but that would only preserve the typos.

In the mode logic, the reopen ternary, the comparison against `_selectionMode`, and the assignment through `SelectedSelectionMode` must each keep pointing at the same field after the rename. The Russian UI strings such as "Режим:" and "Обновление схем сметных норм" must not change. This view model has both the comparison and the `SelectedSelectionMode` assignment, while the sibling only stores the mode and raises `AppliedFiltersString`. That difference should stay, because unifying the two would be a behaviour change and does not belong in a cleanup. Missing one occurrence of a private name is not a silent risk, because the compiler reports it. Comments are not checked by the compiler, so I fix those by hand.

No new test is really needed. The project compiling is the main check, and any existing tests that cover filter selection and the deletion command should pass unchanged. If I add anything, it should assert that `AppliedFiltersString` still reports the accepted mode after a filter run, and that the delete command is still enabled only when `CanDeleteFiltersSelection` allows it.